Swapping in a new DetailInfo.xml or ComponentInfo.xml document on an EsDataObject leaves its cached nodes (NextId, bounding box, named views, overrides, and the component info members) still pointing into the old document. Edits made through those nodes then go to a document nobody saves. After a swap, the object should read from and write to the new document.

Right now ReplaceDetailInfoXMLDocument only reassigns m_DetailInfoXmlDocument when the argument is non-null, and SetComponentInfoXMLDocument only assigns m_ComponentInfoXmlDocument. The class summary and the method's own doc comment admit that cached nodes go stale after a swap. Whatever is written through those cached nodes ends up in the discarded document, so the replacement silently loses changes. The object already has routines that find or create these nodes: CreateNamedViewNode, CreateOverridesNode, InitDetailInfoXMLMembers and InitComponentInfoXMLMembers. The simplest correct fix is to rerun them right after the reference changes, not to invalidate caches lazily or resolve nodes on every access.

For DetailInfo, I create the named-view and overrides nodes first, then init the members, probably matching the order used when the object is first built. I should check that this is the real construction order. I should also check that these calls work when the new document lacks those nodes, and that nothing else depended on the old node references. A null ComponentInfo document is still accepted but skips the init, since there is nothing to look up in it. The doc comments need to be updated to the new behaviour. A test should replace each document and then confirm that an edit through the cached node, such as bumping NextId, lands in the new document.